The insurance claims sync classifies claims wrongly and does not tell the dispatcher what to do with each group. A claim counts as new only when its ServerID is blank. It counts as needing an update only when its XrefCode is empty. Server claims are treated as orphaned when no local claim shares their XrefCode, so claims that lack an xref can be flagged for removal by mistake. All three groups are sent out the same way.

The sync should compare each local claim with what the server actually holds, keyed by ServerID. Unknown claims should be inserted, claims whose xref differs should be updated, and server claims with no local counterpart should be deleted. Unchanged claims should be left alone.

Right now the three queues are built only from fields on the local claims. newClaimsQueue takes claims whose ServerID, converted with ToStringOrDefault, is an empty string. existingClaimsMissingSRL takes claims that have a ServerID but an empty XrefCode. orphanedServerClaims takes server claims for which no local claim has a non-empty XrefCode equal to the server claim's XrefCode. Each list is then passed to DispatchClaims together with Settings.insuranceClaimTBLName. So the second argument is the same table name in all three calls, and nothing tells DispatchClaims to insert one batch, update another and delete the third.

The root problem is that the local record is being used as its own source of truth. A claim whose ServerID the server does not recognise is never treated as new. A claim with a stale xref is never updated, because its XrefCode is not empty. Orphan detection keys on XrefCode, which is exactly the value that is missing or out of date for unsynced claims, so valid server claims can look orphaned. I'll key every comparison on ServerID. I'll use serverXrefLookup, a map from the server's ServerID to its xref, probably built from allServerClaims; I need to confirm how it is built and that its keys are stringified the same way. New means the ServerID is not a key in the lookup. Update means TryGetValue finds the ServerID and the returned xref differs from x.XrefCode. Orphaned means no local claim has a non-empty ServerID equal to serverClaim.ServerID.ToStringOrDefault("NA"). The three calls then pass DELETE, UPDATE and INSERT instead of the table name. That matches how the definitions sync treats its toDelete, toUpdate and toInsert segments. I prefer this to keeping the empty-field checks and adding more conditions, because a field check can never notice that the server changed.

Edge cases. A blank or null local ServerID becomes "", which should not be a lookup key, so the claim falls into the insert queue as before. A server claim with a null ServerID becomes "NA" and will match no local claim, so it lands in the delete list; I should check whether that is acceptable. The xref comparison is an ordinary string inequality, so a null local XrefCode against an empty server xref still counts as a difference and gets an update. Claims whose xref already matches drop out of every queue, so totalOperations reports only real work.

LocalDataSync now reports its error through an out parameter instead of ref. Both call sites in this file switch to out error, and the other callers across the project need the same change. The error check after each call stays as it is.

A test should set up server claims and local claims and pin down each case. A local ServerID missing from the server goes to insert. A matching ServerID with a different xref goes to update. A matching ServerID with the same xref is not dispatched at all. A server claim with no local ServerID match goes to delete. Each group should reach DispatchClaims with its own action.